Saving a customer photo through AddKhPic or UpdateKhPic always fails. This holds for both the photo class and the manager. The SQL text is built by formatting the photo's bytes straight into the statement, which no database accepts. The tests currently assert that these calls return an error and that nothing is stored. I want both add and update to work through both entry points. The picture, creator, modifier, state and memo should be stored correctly, and an update should replace the image and record the modifier and modification time. Callers depend on these methods to keep photos on file.

Today AddKhPic and UpdateKhPic build their SQL with string.Format, pasting the Cid, the Photo byte array, Create_by, Modify_by and the memo straight into the text. A byte array formatted that way becomes its type name, not its data, and the memo goes in without quotes, so the statement is invalid and the call returns an error string. The manager's insert has its own problems. It says "value" instead of "values", and it only sends the memo as a parameter. Both inserts also rely on the column order of kh_photo because they give no column list. The tests now pin this broken behaviour down with Assert.NotEqual("", ...).

The fix I'd go with is to send every value as a bind parameter and to name the columns explicitly in the insert. The manager already uses a QueryParameterCollection for the memo, so I'll extend that to cid, photo (DbType.Binary), create_by and modify_by, and parameterise the update the same way. The other path goes through the helper's ExecuteNonQuery, which takes only a string. I'll give it a params object[] that binds values positionally as :p0, :p1 and so on. That is less churn than writing named-parameter plumbing at every call site. Escaping the values into the text would be the wrong direction, because binary data can't sensibly be written inline.

There are a few edge cases. A null memo must still go as DBNull in the manager, and I'll need to check how AddParameter handles null. MODIFYTIME should stay empty on insert and be set to sysdate on update. USE_STATE_ID stays the literal 1.

The test should run add and then update through both pairs, each with a fresh cid from Db.NewNumber(). After the add it checks that the image width is 2, and after the update that it is 5. It then checks create_by 3, modify_by 4, use_state_id 1, the memo "正面", and that modifytime is no longer DBNull. The earlier UpDate test also sets Create_by where the value that matters is Modify_by, and I'll correct it to Modify_by.